Logging calls across the codebase use a mix of names on the shared Logger for the same kinds of output: Error, ErrorLog, LogError, Log, DebugLog, Trace, NetLog, LogWarning. We want every call site to use one consistent naming for errors, warnings and debug output. That makes logging predictable and lets each level be managed in one place.

In this file, two AI state commands report problems through AbstractSingleton<Logger>.Instance.Error. AIStateCommandAppearHole uses it when a hole point index is invalid, and AIStateCommandLookAt uses it in the default branch for an unimplemented LookAtMode. Elsewhere the same kind of call goes through ErrorLog or LogError, and debug-level output goes through Log, DebugLog, Trace or NetLog. The Logger is being narrowed to three entry points: LOG_ERROR, LOG_WARNING and DE_LOG. Both calls here are genuine error reports, so they map to LOG_ERROR. The message text stays the same, and so does the surrounding control flow: the default case still only logs and leaves the facing unchanged.

I'm renaming the call sites instead of keeping the old methods as aliases, because aliases would let the inconsistency creep back in. Every other caller in the project has to move in the same change, or the build breaks once the old names are gone. A search for the old method names should come back empty afterward. There is no behaviour to test beyond compilation and the messages still appearing at the error level.